The local service that takes signature requests from the BelveRix portal currently answers browser requests from any web page: it sends a wildcard Access-Control-Allow-Origin. Any site open in the user's browser can therefore reach /status and /sign on 127.0.0.1. Only the portal should be able to use the service from a browser. The portal's origin should be configurable through the environment variable DRATAZA_PORTAL_ORIGIN. Pages from any other origin should get a clear, Italian-language refusal instead of having their request processed.

Right now HandleAsync adds Access-Control-Allow-Origin "*" to every response and then routes on method and path. Nothing looks at the Origin header. I want the service to know the portal's origin. I'll read DRATAZA_PORTAL_ORIGIN once into a field, next to the port the class already takes from DRATAZA_LOCAL_API_PORT. The header then names that origin instead of the wildcard. When the variable is unset, I send no Allow-Origin header at all rather than falling back to "*".

CORS headers alone only stop the browser from reading the response. The request itself would still reach /sign, so the handler also has to refuse it. I'll put a guard first in the existing switch. If the request carries an Origin header that differs from the configured one, it gets 403 with a Failure "origin_not_allowed" and an Italian message naming the page. Because the guard comes first, a preflight OPTIONS from a foreign origin is refused too. Requests with no Origin header, such as non-browser clients, go through as before. If the variable is unset, every request that has an Origin is refused. The comparison is an exact string match, so the configured value must have no trailing slash and must match the browser's form exactly.

For the tests, Open sets DRATAZA_PORTAL_ORIGIN to the fake portal's base URL without its trailing slash, and clears it after the window starts. The client sends that origin by default. The status assertion now expects the portal origin instead of "*". A new check posts to /sign from a different origin and expects origin_not_allowed in the body.